The dock guide code refers to a single hit-test result type under three names: DockDestination, DockGuideItem, and the underlying definition. This makes it harder to read and search. Callers should use the one real type name everywhere, and the extra aliases should go away.

Right now DockGuideBase.HitTest is declared to return DockGuideItem and builds one from itself, the target and its Side. DockGuidePanel stores and exposes a DockDestination. Both names are global aliases that point at the same type, QuaneniaSoftware.Internal.DockGuideTarget. The comment in the global-usings file says these names exist for dropped twins and types known under several names. So two spellings of one type are spread across the guide code, which is confusing to read and awkward to search for.

I'm deleting both aliases and writing DockGuideTarget directly. That covers HitTest's return type, its doc cref and its constructor call, plus the destination field, the local, the tab-strip construction and the Destination property in DockGuidePanel. I'm not adding a new type, because the alias already resolves to the right one. Behaviour stays exactly the same. Removing the aliases means any remaining use of either name fails to compile, so I still need to search the rest of the project for them. Beyond a clean build, no new test is needed. Existing hit-test coverage should still pass, including the 30x30 bounds case mentioned in HitTest's comment.